The race host builds the wall and sign prefabs for the circuit through a small helper that takes a raw tag string. Whether a prefab gets a collider depends on that string matching "Muro" exactly, and signs are given an explicit "Untagged" tag. Wall prefabs should always come out tagged Muro with a box collider, as the wall collision script expects. Sign prefabs should stay plain, with the default tag and no collider. A new race test checks the walls and signs, so their setup needs to be dependable.

Today the prefab helper takes a name and a tag string. It sets the tag in the object initializer and adds a BoxCollider only when that tag equals "Muro". The wall maker's caller passes "Muro" for the wall and "Untagged" for the three speed signs. So two separate facts hang on one string compare: what the prefab is tagged, and whether it collides. A typo in either place would quietly give a wall with no collider, or a collider on a sign. The signs also get an explicit tag assignment they probably don't need, since a fresh object's tag should already be the default.

I'll make the parameter a bool meaning "this is a wall". When it is true, the helper sets the Muro tag and adds the BoxCollider together. When it is false, the object keeps its default tag and gets no collider. The signs never have a tag written at all. I could keep the string and validate it, but the only real distinction is wall versus not-wall, so a bool says that directly. The four call sites change to true, false, false, false. Registration under "Muros/" plus the name is unchanged. The rain race test, which walks the "Muro(Clone)" children of "Muros", should confirm that wall clones carry the Muro tag and a collider and that the signs are still placed.